Every channel-swapping method in this form, from rrbChannel through gbbChannel and also rrrChannel, gggChannel and bbbChannel, builds its result in a local called bmpCyan. None of these methods has anything to do with cyan, so the name misleads anyone reading or debugging them. The summary comment even has to warn that the name is meaningless. I want each method's local to name the channel mapping that method actually produces, so the code explains itself and the apology in the comment can go. The pixel output of every method must stay exactly as it is.

Each of these private methods does the same thing. It allocates a Bitmap the size of bmpSource and walks every row and column. For each pixel it reads the source Color c and writes Color.FromArgb with some arrangement of c.R, c.G and c.B into the new bitmap, then returns that bitmap. rrbChannel writes (R, R, B), ggrChannel writes (G, G, R), brbChannel writes (B, R, B), and so on. The three grayscale-style methods write one channel into all three slots. The result variable is always bmpCyan. That name probably came from a cyan filter the method was first copied from, and it was never changed.

The trouble is purely readability. A reader who sees bmpCyan in rggChannel expects a cyan tint and has to check the FromArgb arguments to learn otherwise. The doc comment above rrbChannel admits that bmpCyan is reused and "has no meaning here". That sentence exists only to make up for the bad name. Once the name is right, the sentence is noise and should be dropped. The rest of that summary, which says each output channel comes from the source channel named by the matching letter and that one source channel appears twice while one is lost, stays as it is.

For the new name I'm following the method name itself: bmpRRB in rrbChannel, bmpGGR in ggrChannel, bmpBBB in bbbChannel, and so on. The method names already describe the mapping letter by letter, so the local matches them without inventing anything new. One alternative would be a single neutral name such as result or bmpOut used everywhere. That would be honest, but it adds nothing over the method name. The per-method name also makes a copy-paste slip easy to spot, because the letters in the local should match the order of the FromArgb arguments. A bigger refactor would fold all fifteen methods into one helper that takes a channel selector. The repetition suggests that, but it changes structure and call sites, and that goes beyond a naming cleanup. I'm leaving it for later.

This is a rename of a local inside each method body, so nothing outside the methods can see it. Each method has three uses to update: the declaration, the SetPixel call, and the return. If I miss one, the compiler reports an undeclared identifier, so a clean build confirms the rename is complete. The FromArgb argument orders, the loop bounds over bmpSource.Height and Width, the GetPixel reads, and the inline example comments such as (200,100,50) becoming (200,200,50) all stay untouched. I still want to search the rest of the class for other bmpCyan uses. A real cyan method may rightly keep that name, and I shouldn't touch it.

The one thing I have to be careful about is not changing any argument while retyping the SetPixel lines. Some methods are easy to confuse, such as rbrChannel with (R, B, R), bgbChannel with (B, G, B) and rgrChannel with (R, G, R). A wrong letter in a FromArgb call would change behaviour without anyone noticing.

A test should pin the output, not the names. It would feed a small bitmap with a known pixel like (200,100,50) through each method and check the result. rrbChannel should give (200,200,50), rrgChannel (200,200,100), rrrChannel (200,200,200), and the rest should match their letter patterns. If such checks pass both before and after the rename, the behaviour is unchanged.